Constructing a ClassWait with an explicit frequency gives an unusable timer: every timing call on it throws a NullReferenceException. That constructor should give a working high-resolution timer that converts performance-counter ticks with the supplied frequency. Also, after StopTime, reading the elapsed milliseconds or microseconds should report the interval up to the stop point, not keep counting from the start.

The ClassWait(long frequency) constructor only stores the frequency. It leaves m_bType false and never creates the Stopwatch, so StartTime, StopTime and the elapsed getters all fall into the sw branch and dereference null. Its own doc comment admits this. The fix is to make this constructor choose the performance-counter path. I set m_bType to true and derive ufreq and mfreq from the given frequency as ticks per microsecond and per millisecond (frequency / 1000000.0 and frequency / 1000.0). I could create a Stopwatch instead, but that would ignore the frequency the caller passed, which is the whole point of the overload. I also rewrite the doc comment to describe the new behaviour.

There is a second problem on the counter path. Both elapsed getters unconditionally query the counter into stop, so StopTime has no lasting effect: the value read afterwards includes time that passed after the stop. I add a m_bStopped flag. StopTime sets it, StartTime clears it, and the getters query the counter only while the timer is still running. The Stopwatch branch already behaves this way, so the two paths now match. A test should check that an instance built with the frequency constructor can start, stop and read without throwing. It should also check that two reads taken some time after StopTime return the same value. If the getters are read before StartTime is ever called, start is still 0, which probably gives a meaningless but non-throwing result.